The scene script keeps collecting dead code that hides what the methods really do. Several locals are declared and never read. The spawn routine has a block of unused integers and a second copy of the scene ID. The results routine keeps a prize-type string that nothing uses and copies the race time without reading it. The screenshot-sharing routine reads the same file from disk twice and throws one copy away. I want these removed so the methods are easier to read and compiler warnings go down. Behaviour must stay exactly the same, apart from the wasted file read.

In the spawn method, the header declares nCount, n, tmp0, tmp1 and tmp2 next to i. It also declares nCarIndex, nHit, m and CNT. Inside the loop, nScenID is set from gDat_Battle.g_s_nSceneID even though nScene already holds that value. In the results method, nRankPrizeType is set to "ENG" and fTime is copied from g_scpt_PlayerAI.g_faccRaceTime. As far as I can tell, none of these is read again, so they only create unused-variable warnings and noise. Before I delete each one I still need to check the rest of its method for a read I may have missed, and especially for a use as an out parameter. Removing one that is still used would break the build, so that check comes first. I keep i, ws, nScene, nLocCarSel and nIndex, because the remaining code still uses them.

The screenshot method is the one place with a cost at runtime. It calls File.ReadAllBytes on fullPath twice, into fileData and into fileData2, and passes only fileData2 to LoadImage. So the whole image goes into memory twice. I will keep one read and give fileData to LoadImage. I will also declare tex where it is created, instead of setting it to null first. Only the duplicate read goes away. The Texture2D(2, 2) starting size, the LoadImage call and the text passed to Act_Post_Image all stay as they are. The comment about the screenshot needing to exist under persistentDataPath stays true: a missing file still makes the single read throw, just as the first of the two reads did before.

There is a similar results routine in another script with the same dead timeX copy of g_faccRaceTime. Its button5 handler also sets iables_next3 and never reads it. Those should get the same cleanup in the same pass so the two scripts stay alike. There may be more dead locals elsewhere in the project. I will only take the ones I have confirmed unused.

No real test is needed here. The project should build with fewer warnings. A quick manual check should cover a spawn in game modes 15, 20 and 25, the results screen showing the correct rank, and sharing a saved screenshot. The posted image should be the same as before.